When a paragraph wraps, the first row's starting x is worked out from the left indent plus the first-line indent. This can differ from where the row is actually laid out and painted. Characters in hidden fonts also take width when wrapping, even though they are not shown. Lines then break in different places than the painted text needs. Wrapping should use the same first-row position as the rows, and hidden text should take no room.

Right now the wrap loop sets xs to left plus first when FirstRow is set, or plain left otherwise, and clamps it at 0. The first-row rule lives only here. Whatever the row layout and list-number code do for the first row, such as a hanging indent or room for a list number, is not reflected. I'll ask ParaFirstRowIndent(line, pfmt) for the first row's start so wrapping and layout share one rule. The other rows keep Math.Max(left, 0). That helper still needs a look to confirm it handles the negative-indent clamping the old code did inline.

The per-character width function already returns 0 for some characters and sends tabs to WrapTabWidth. After the tab case I'll add a check: when IsRowHiddenFont(fmt[i]) holds, the width is 0, so hidden runs add nothing to avail. Tests should check three things. A first-line or hanging-indent paragraph should break at the same character as the painted row. A paragraph with a hidden run should wrap as if the run were absent. A tab sitting in hidden text should still go through WrapTabWidth, because the tab test runs first.